The two tri-state properties for the anchor plate's distance checkboxes are named TriStateFirst and TriStateSecond. The names say how the value is stored but not what it means, so anyone reading the property-bag sync code has to guess what is being saved. They should be renamed to say that each one records whether the distances along the first or second axis are alike. Behaviour must stay exactly the same.

Two internal CheckMode properties, TriStateFirst and TriStateSecond, wrap the tri-state checkboxes. Per the doc comment, a checked box maps to Checked, and any other non-Unchecked state, including an unknown IsChecked, maps to Indeterminate. CheckMode.None leaves the control unchanged. The save path writes these values into m_platePropertyBag.j() through A and a, right after the axis count parameters. The load path reads them back from AnchorPlate.j().e() and F(), next to the first-axis distance array C(). That placement, and the fact that the three-state control sits among the distance fields, suggests each flag marks whether all the distances on one axis are the same. I will rename them FirstAxisDistancesAlike and SecondAxisDistancesAlike, which matches the existing FirstAxisCountParameter and FirstAxisDistance1Parameter naming.

This is a pure rename. The getter and setter bodies and the bag accessors stay as they are, so the stored values and their order do not change. I am leaving the obscure accessor names like e() and F() alone, since renaming them would reach into other types. Other files that use the old property names, such as XAML bindings or callers elsewhere, need updating too, and I should search the project for TriStateFirst and TriStateSecond as strings. A round-trip test should check that Checked, Unchecked and Indeterminate on each axis save and load unchanged.